The main window's File menu is incomplete. Open, Save and Exit do nothing when clicked. Opening a file from the recent-files list keeps the previous timetable's windows on screen alongside the new one. After importing an old .idd file, Save As proposes the wrong file name instead of the .ide name shown in the title.

Open should work the same from the menu and from the start-up form. Save should overwrite the current file and clear the unsaved-changes state. Exit should close the program. Each file opened should show only its own windows.

Right now the start-up form's Open button does all the opening work itself. It asks `fstrGetPathName(3, "")` for a path, closes itself and calls `fintOpenFile`. The main window has no handlers for `menuOpen`, `menuSave` or `menuEnd`, so those items do nothing. `MRecent_Click` calls `fintOpenFile` on the item's text without closing anything first, so the windows built for the previous file stay open as MDI children. `menuSaveAs_Click` seeds its dialog with `gstrDESTPATH`. After an .idd import that probably still points at the old file, when the title shows the .ide name built from `gstrDataPathName & gstrDataFileName`.

I'm putting the opening logic in one public `menuOpen_Click` on `MdiParentForm`. It takes the path, calls `subUNLoadAll`, then opens the file. `frmKidou.cmdOpen_Click` will just call it, so there are not two copies of the logic to drift apart. `MRecent_Click` gets the same `subUNLoadAll` call before opening. `menuSave_Click` overwrites `gstrDESTPATH` only when it matches the title's path; otherwise it falls through to Save As. That covers the imported-.idd case, where overwriting would write .ide content over the source. `menuEnd_Click` just calls `Close()`. Save As will propose the title's path instead of `gstrDESTPATH`.

To drive these from tests I need the no-dialog path in `fstrGetPathName`, which returns the temporary file stored under TEMPPATH. At present that path is taken when `GBolTextFile` is True, which contradicts the flag's name. I'll make the no-dialog path run when the flag is False and give `GBolTextFile` a default of True, so a normal run still shows dialogs. The comment in `fstrGetPathName` changes to match. Every test in this class that sets the flag to get a dialog-free path must flip both the setting and its `Finally` restore. There are three: the start-up form test, the save-into-TEMPPATH test and `PathCodesWithoutDialogAndSplitting`. The start-up form test's comment needs rewording too. If I miss a restore, later tests would silently skip dialogs or try to show them.

For the recent-list fix, the test should open two different files in turn and check that only the second one's windows remain. I'll derive a second file from the sample. Changing `"IDEX",1,` to `"IDEX",0,` puts it in the simple-setup state, and grade 1 becomes grade 3. The two files then open different child windows: `frmAutoReport` and `frmTenall2` for the sample, and `frmTestV` alone for the derived one. I'll put each file into the list with `subPutRecentFiles` and `RegSort(0)`, then click the first recent entry, `items(11)`. Comparing the sorted child names catches leftover windows in both directions. Checking `frmTestV.lblNen` for the grade-3 and grade-2 lines shows the second file's data was really loaded and not left over from the first.

A second test covers the menu end to end. It copies the sample to a private file and points TEMPPATH at it. It clicks Open and expects that name in the title. It then renames a class, sets `gintUpdateFlg`, and clicks Save; the new name must be on disk and the flag back to 0. Clicking Exit must leave the form disposed. Since Exit disposes the singleton main form, this test probably relies on `Fresh()` in later tests to rebuild it; I should check that.

Other pieces come along with this. `MsgBoxes.Answer` needs an optional form type so an IddTests case can cancel the Save As `DialogForm` and read its title. That case should check that after importing abc.idd, `CmnDialogSave.FileName` is the .ide name. `gintDay` and `gintHour` also get initial values of 5 and 6, so a fresh start has a defined week before any file sets it. BuildTests pins that the saved lunch slot and mask cells survive in a new AppDomain that starts from those defaults.